The host's build of the main menu scene only creates the sign-in panels (LoginOrContinueAsGuest and the terms of service dialog). The panels that start games, the brawl panel and the casual 1v1 panel, are never created, so anything in the menu that looks for them or shows them finds nothing, and those game modes cannot be started from the host. The menu should contain these panels too, hidden until shown, with their UI fields filled the way the scene file would fill them. That way starting a brawl or a casual 1v1 works like the other flows.

BuildMainMenu runs when the scene manager loads MainMenu2. It builds the menu root and its play panel, then wires each sign-in panel by hand. For LoginOrContinueAsGuest it sets ContinueAsGuestButton to a ProxyButton on a child node. For TermsOfServicePrivacyPolicyDialog it sets TermsOfService, PrivacyPolicy, BackButton and AgreeButton the same way. Each panel is then deactivated before MainMenu2 is added and the root is activated. BrawlPanel and Casual1v1Panel are never made, so the menu has no panels for starting games.

I could copy the hand wiring for the two new panels. But that means listing every UI field of BrawlPanel and Casual1v1Panel in this file and updating the list each time those classes change. What the scene file really does is give each UI field its own child object. I can do the same generically: a helper Panel<T> makes a node named after the type, adds T to it, and reflects over T's public fields. For each field that is still null and is either a GameObject or a Component type, it creates a child node named after the field. A GameObject field gets the child itself. A component field gets the existing component on the child, or a newly added one. The panel is then deactivated and returned. I can then fold the two sign-in panels into the same helper, which removes the hand-written wiring.

Some edge cases need care. Only public fields are visited, because GetFields() with no binding flags returns exactly those. Serialized private fields therefore stay unset, and I should check that the new panels don't rely on any. The null check skips fields a panel fills itself in its constructor or field initializers. The GetComponent-before-AddComponent fallback matters for fields typed as RectTransform or Transform. Node already gives the child a RectTransform, and adding a second transform would fail. The ?? needs a look, because Unity's overloaded null may not apply to it, though here the check sits on the actual lookup result. Abstract component field types would make AddComponent fail, so the panels' field types are worth a glance. Deactivating the panel before MainMenu2 wakes keeps the old order: panels stay asleep until shown.

A test should load MainMenu2 through this path and assert several things. All four panels exist under the menu and are inactive. Every public GameObject or Component field on each panel is non-null and points at a child named after the field. The sign-in panels' buttons are still ProxyButtons, so the existing sign-in flow works.